Settings that users save do not take effect on the main widget. Changing the window size, font size, opacity, background or text colour, the pet, the alert mode or sound, the TTS voice, or the update manifest URL has no visible result. The main window keeps using its built-in defaults. Also, when a Totalcoin authorization fails, the status it records does not show up where the rest of the app looks for it. The main window should read and write the same setting names as the rest of the application, so saved preferences apply and Totalcoin status is consistent.

The main window reads each preference from the settings store through db.GetSetting, with a camelCase or oddly prefixed key and a fallback default. Examples are "appWidth", "appHeight", "displayFontSize", "appOpacity", "nightSkyBackground", "displayFontColor", "showAvatar", "selectedAvatar", "announceScope", "plastickSoundFile", "updateManifestUrl" and "6ttsService". The rest of the app probably stores these preferences under snake_case names. If nothing writes the keys the window asks for, every lookup falls through to its default: 480 by 121, font 18, opacity 0.9, the #010B1E night-sky gradient, white text, pet "Quantity", and alert mode "sound". That matches the symptom that saved choices never show.

My fix is to point each lookup at the shared name: "win_width", "win_height", "font_size", "window_opacity", "bg_color", "text_color", "pet_enabled", "pet_character", "notification_mode", "sound_file", "update_manifest_url", and "voice" for the TTS constructor. The new Poller reads its settings on every round. StatsWindow goes through the same DB. So the cleanest fix is to make the window agree with the names the settings side uses. Translating keys inside DB, or writing both spellings, would keep two vocabularies alive. The defaults stay exactly as they are, so behaviour with an empty store does not change. The opacity clamp to 0.5–1.0 stays. The rule that only the default #010B1E colour yields the gradient stays. The "sound"/"amount"/"both" meaning of the alert mode stays.

The Totalcoin failure path writes a dictionary through SaveSettings. Its enable flag and status need to move to "totalcoin_enabled" and "totalcoin_status", so whatever displays the provider state picks up "Authentication Required". I leave "totalcoinActive" and "totalcoinLastError" alone, and likewise "hostLeft" and "hostTop" for position. Those names may already be what the other side uses, but I should confirm that in the settings and poller code before assuming it.

GetConfiguredCopUsdRate moves to the key "popup_seconds". Its default string stays "4000", and its comment describes a 1–30 range with a 4.2 fallback. The method name, the default, and a seconds-named key do not line up. That needs a closer look rather than a guess, because the parsed value may end up used for the wrong purpose.

For existing installs, a database holding values only under the old names will lose those preferences after this rename and fall back to defaults. I need to check whether DB performs any migration of legacy keys. If it does not, users will have to set their preferences again. Parsing edge cases are unchanged. Width and height still go through int.Parse, and font size and opacity through double.Parse with the invariant culture. A malformed value still lands in the surrounding try and keeps whatever was already applied.

A test should seed the store with the new keys and assert that the window picks them up. That covers width and height, font size, and opacity, including a value above 1.0 being clamped. It covers that a non-default bg_color yields a solid brush and that text_color drives the label brush. It covers that pet_enabled "false", or pet_character "none", hides the companion, and that notification_mode and sound_file select the alert. It should also force the Totalcoin authorization to fail and check that totalcoin_enabled is "true" and totalcoin_status reads "Authentication Required" afterwards. The exception must still propagate to the prompt window.